When a request is rejected for its token a second time, even after one retry with a fresh token, the failure goes through its own special error path with its own log line. It should be reported the same way as every other failed response, so callers and logs see one consistent error behaviour.

Right now, after the token block releases `TokenSemaphore`, the code checks `retryCount > 0`. If it is true, it builds an exception with `response.ToApiResponseException()`, logs "The response was not successful (3)." and throws. Otherwise it calls `ExecuteApiRequestAsyncHelper` again with `retryCount + 1`. That duplicates the general `response.IsError` handling that comes right after, with a separate message. I'll invert the check so that only `retryCount == 0` recurses. A second rejection then simply leaves the block and reaches the shared `IsError` handling.

The retry limit stays the same: one retry, and recursion only from the first attempt. I still need to check that a token-rejection response always has `IsError` set. If it did not, the request would fall through to the success path instead of failing, which would be worse than the current duplicate path. I'll also update the comment so it points to the error handling below.

A test should cover three things. A first rejection triggers exactly one retry. A second rejection produces the same exception type and logging as any other error response. It must not return a result.